The calculation's period screen applies a "competência before December" rule, and a payment date no later than 30/11 of the competência year, to the 13th-salary advance type. Those two limits are meant for the 13th salary's complement ("13º Salário Complementar"), which is now being offered as a calculation type. Defining a complement calculation must be refused for competência 12 with the message "O mês de competência do cálculo '13º Salário Complementar' deve ser inferior a '12'". A competência of 11 must be accepted, and the payment-date limit must apply to this type too.

Today the competência validator has three paths after its first branch. For any type other than Decimo3, if the type is Adiantamento13Salario it sets an error message saying the month must be below '12' and is valid only when Competencia.Mes < 12. Other non-Decimo3 types go through a more general check. Decimo3 is valid only for a month above 11. The payment-date validator starts valid and has a Decimo3 branch and an Adiantamento13Salario branch that compare against a fixed date. For the advance that date is new DateTime(competência year, 11, 30), and the payment date must not be later than it. Other types are compared against the start date.

The 13th-salary complement is being allowed into the type combo: its filter now stops excluding types just past RESCISAO_COMPLEMENTAR. The before-December and 30/11 rules are the ones the complement needs. So I retarget both special branches, and the comments that name them, from Adiantamento13Salario to DECIMO_TERCEIRO_COMPLEMENTAR. Another option is to add the complement beside the advance in each condition. But the rules are meant to describe the complement, and keeping two types in those branches would hide which one they belong to. As a result, Adiantamento13Salario no longer gets either special branch in this file. It probably falls to the general non-Decimo3 competência check and to the start-date comparison for payment. I still need to check that this is acceptable wherever the advance can still be chosen.

The edge cases fall on the month bounds. Month 12 must fail for the complement, and month 11 must pass. Month 13 also fails the < 12 test, which is right. Decimo3 keeps its > 11 rule untouched. The error text comes from EnumHelper.GetDescricao, so the complement's Description has to read "13º Salário Complementar" for the message to match. That needs a look in the enum. Alongside this, the enum is gaining Decimo2aParcela, and the INSS-base switch in the sheet editor and the totals routine are being taught to treat it as a 13th sheet. That work is separate from this validator.

A test should define a period of 12/2025 with DECIMO_TERCEIRO_COMPLEMENTAR, with dates 01/11/2025 to 28/11/2025, and expect exactly that one competência message. It should then define 11/2025 with the same dates and expect no errors, since 28/11 is within the 30/11 limit. A second test covers the second instalment: after the sheet is saved and reopened, it should show the 13th's INSS base in salContINSSTextBox.